Every screen-test class in the test project carries its own copy of the same setup and teardown. Each one resets the test database as registered, creates a UI driver, sometimes makes a throwaway temp folder, and on dispose closes every open form except the main MDI window before disposing the driver. These copies are already starting to drift: folder names differ, and some classes make folders while others don't. I want that shared lifecycle defined once and reused by the system, payment, cheque and file-generation tests. The tests should keep behaving exactly as they do now.

Right now SystemTests implements IDisposable directly. It owns a private readonly _driver of type UiDriver. Its constructor calls TestDb.Fresh(registered:=True) and sets GobalVar.ugSystem.bLogin to True. Its Dispose walks Application.OpenForms, closes every form whose Name isn't "MDIfrmAPMain", and then disposes the driver. PaymentTests, ChequeTests and FileGenTests follow the same pattern. The three of them also build a _dir under the temp path with a per-class prefix and a GUID, and create that directory in the constructor. That is four copies of one lifecycle. Any change to how forms get cleaned up, or to how the database is reset, has to be made four times.

I'm going to pull this into a base class, ScreenTest, and have each test class inherit from it. The base owns the fresh registered database, the UiDriver, a temp directory, and the form-closing teardown. It exposes the driver as Driver and the folder as TempDir. I choose inheritance over an xUnit class fixture because xUnit builds a new instance for every test. The database reset and the driver both have to be per test, and a fixture is shared across a class, so it doesn't fit. Using a base constructor and Dispose keeps the same per-test timing the classes have today.

In SystemTests the constructor shrinks to the one line that is specific to this class, setting bLogin to True. The Dispose method goes away. Every _driver reference becomes Driver: the Handlers assignments for frmLogin, frmChgPwd and frmInputUser, the Messages assertions, and the Answers.Enqueue("Yes") before a delete. ChequeTests keeps TestDb.AddChequeBatch("C0001") in its constructor. PaymentTests and FileGenTests lose their constructors completely. Their _dir uses become TempDir.

Ordering is the edge case that matters. In VB the base constructor runs before the derived body. So TestDb.Fresh still runs before bLogin is set and before AddChequeBatch. If the order were reversed, Fresh could wipe the seeded batch. Disposal ordering stays the same for free, because the derived classes no longer override Dispose. The base closes forms first and then disposes the driver, matching what each class did before. That order matters because closing a form can raise message boxes or events that the driver still has to capture. SystemTests never made a temp directory, and now it gets one it doesn't use. That costs little, but it is a small behavioural difference. The removed Dispose methods never deleted their temp folders either, so the base probably shouldn't start doing that without a decision. I'll check what ScreenTest ends up doing there.

The member names need care. Driver has to be accessible to subclasses, either Protected or Public ReadOnly, and it must not collide with any existing member name in the test classes. Static helpers such as UiDriver.Find keep working as they are. The cross-class call ChequeTests.ValueDate() from FileGenTests is unaffected. Any other test class that still uses the old pattern should probably be moved over in the same change, so no copy is left to drift.

No new behavioural test is needed. The existing suites serve as the regression check. Login blocking after three failures, the password validation message order, user add and delete, and the PY2 and MCQ round trips through TempDir should all pass unchanged. If some form leaks between tests, or the database isn't reset in time, these tests would start depending on each other's state. Running each class on its own, and then the whole suite, should show that the shared lifecycle behaves the same as the four copies did.